The HaiKang player supports searching recordings and playing one back by name, but a caller cannot use the rest of the player interface with it. Playback by time range and from a local file do not work. Pause, resume, faster, slower, normal speed, single-frame stepping and seeking do not work, and neither does downloading a found recording or stopping a download. This brand should offer the same playback and download features as the other recorder brands. Also, when reading the played time or progress fails, the recorded error code should be the recorder library's own code.

The HaiKang player can already log in, query files into `fileList` (keyed entries of `NET_DVR_FINDDATA_V30`) and open a recording by name. It reads the played time and progress through `NET_DVR_PlayBackControl` with codes 17 and 14. On failure those two readers set `LastErrorCode = GetLastError()`. It is unclear which `GetLastError` that call resolves to, but it is probably not the recorder library's error. Every other failure path in this class should report `HaiKangSDK.NET_DVR_GetLastError()`, so I'm switching those two calls to it. Otherwise a caller reading `LastErrorCode` after a failed progress read could get an unrelated number.

The larger gap is the overrides that are still missing. The Tiandy player is getting the same set: playback by time, pause, speed changes, stepping, seeking and downloads. Its pattern is to stop any open playback, start the new one, and treat a negative return as failure. For HaiKang, `PlayBackByTime` and `PlayBackByLocalFile` follow that shape. If `FileHandle > 0`, they stop the current playback with `NET_DVR_StopPlayBack`. They then open the new stream with `NET_DVR_PlayBackByTime` (converting the dates with the existing `ConvertFromDate`) or with `NET_DVR_PlayBackLocalFile`. On a negative handle they record the error and return false. The existing by-name playback opens paused until control code 1 is sent, and I expect these two to behave the same way, so both finish by sending code 1. The return value then reflects whether playback actually started, not just whether the handle was opened.

Each control operation maps to one control code. Pause is 3 and resume is 4. Faster is 5, slower is 6 and normal speed is 7. One frame is 8, and jumping to a played time in seconds is 18. I'm putting these calls behind a private `PlayBackControl(uint controlCode, uint inValue)` helper. It calls `NET_DVR_PlayBackControl`, records `NET_DVR_GetLastError()` on failure, and returns the bool. I considered copying the out-value pattern of the two readers, but these operations only need success or failure. One helper keeps the error capture in one place. The public methods then stay one-liners and their mapping is easy to check against the codes listed in the helper's comment.

Two overrides do not map directly onto the SDK. `StepPlayBack(bool IsStop)` shows one frame per call with code 8. When `IsStop` is true it sends code 4, which resumes normal play and leaves single-frame mode. `SeekPlayBack(uint offsettime, uint offsetbyte)` can only seek by time on this recorder. It passes `offsettime` with code 18 and ignores `offsetbyte`, and I'll say so in a comment so nobody expects a byte seek to work.

For downloads, `DownloadByRecordFile` looks up the found entry in `fileList` and calls `NET_DVR_DownloadByName` with its `sFileName` and the target path. It stores the result in `DownloadHandle` and fails on a negative handle. `StopDownload` calls `NET_DVR_StopDownload` on that handle and records the error if the call fails. A key that is not in `fileList` will throw from the dictionary lookup. That matches how the by-name playback and the Tiandy version index `fileList`, but the callers probably still need a look. Calling `StopDownload` with no active download just returns the SDK's failure.

A test against a real recorder should check the following. Each control method sends the intended code. Playback by time and by local file come up playing, not paused. Opening a second playback stops the first one. A failed open leaves a negative `FileHandle` and sets `LastErrorCode`. A failed progress or time read reports the recorder's error code. Seeking moves by seconds no matter what `offsetbyte` is. A download writes the named file and `StopDownload` ends it cleanly.